The UI tests drive the program's own dialogs through helpers that answer them on a timer. Once a test touches a flow with more than one dialog, this goes wrong. A dialog nobody answers leaves a modal loop open, and the whole run stalls instead of that test failing. A helper can grab a dialog the moment it appears, or grab one it has already answered. There is no clean way to answer a file dialog and then the dialog that follows it. Mono's file dialogs also open slowly in a temp folder full of test folders. The tests should move through chains of dialogs reliably, and a stuck dialog should only fail its own test.

Today `Answer` starts a 20 ms timer. On each tick it looks through `Application.OpenForms` for the first visible form whose type name matches, then stops the timer and runs the action at once. `ChooseFiles` builds on it: it finds the `DialogForm`, types the paths into the editable combo box and clicks Open or Save. `NewDir` creates a fresh `objectmarkup_<guid>` folder straight under the temp path. The window setup in `NewForm` clears the colour scheme, builds a `MainForm` and shows it. Nothing watches for a modal dialog that no test ever answers.

The newer tests cover saving in multiple files, cropping and final save, and these bring dialogs in sequence. A file dialog is often followed by a message box or a confirmation. Several things break there. If a test expects a dialog that never comes, or one appears that it does not expect, the modal loop never ends and the run hangs. Matching "the first visible form of this type" can return a dialog that was just answered but is still visible while it closes, so the next `Answer` fires on the wrong dialog. Acting on the very first tick can also catch a Mono dialog before it has finished laying out. Finally, the file dialogs open on the parent of our folders, which is the temp path, and listing every old `objectmarkup_` folder there makes them slow.

For the hangs I'll add one static WinForms timer, created once from `NewForm` and ticking every second. Each tick it walks the open forms, notes when each modal form was first seen, and closes any modal form seen for more than 10 seconds, printing its title first. I prefer this to a timeout inside each `Answer`: the unanswered dialog is by nature one that no answerer is waiting for. Closing the form ends the modal loop, so the test carries on and fails on its own assertions. The dictionary of seen forms is never cleared. That should only hold a few dead keys per run, but it is worth keeping in mind.

For `Answer` I'll keep a static set of forms already handled and skip them when searching. I'll also record when a matching form was first found, reset that time whenever none is found, and act only once 300 ms have passed, much as a person would wait. The form goes into the set before the action runs, so no re-entrant tick can pick it up again.

For chains, the next answerer has to be registered before the file dialog's button is clicked, because the click may open the next dialog at once inside a nested modal loop. So `ChooseFiles` becomes a thin call into a variant that takes an optional follow-up action. It fills in the name box, runs the follow-up, then clicks. `NewDir` will nest each folder under one shared `objectmarkup_tests` folder, so the dialogs open on a short listing.

Tests should show that a dialog after a save is answered without a hang. They should show that two answers for the same dialog type land on two different forms. They should also show that a test leaving a dialog open fails instead of blocking the run. The new save tests in the other test file exercise these paths. The changes to oval `ToString` and to the rectangle id rewrite belong to the same work but need no change here.